The server directory and reconnect flow no longer builds against the updated protocol and shared UI definitions. Several enum members it relies on for the connection mask, the message-box confirm button and the server status are gone. The flow should compile again and keep working: the connecting mask shows, a failed connect can still be retried, and the worst servers sort to the end of each group.

The code in CTDirTreeSys refers to names the updated definitions probably no longer provide. SwitchToServer shows the mask with EMaskType.ConnectServer. The connect-failure box retries only when the button is EMsgBoxBtnType.OK. The node sort pushes entries whose mFlag is GameSvr_Status.GAMESVR_FULL to the back so AutoSelecDir sees the best status group first. The other callers I am touching are also switching to EMsgBoxBtnType.Yes, so the confirm check here has to match or the retry never fires. I will call ShowMask with 0. It is unclear whether an equivalent named mask value still exists, so before settling on the literal I should check ShowMask's parameter type and confirm that 0 is the mask meant for connecting.

The status change alters behaviour, not just a name. I will sort on UNAVAILABLE instead of GAMESVR_FULL, so unavailable servers go to the tail of each group. That keeps the intent that the head of the list is selectable. Full servers no longer get that treatment, which needs a look if they should still rank below open ones. To test: a failed connect followed by pressing the confirm button calls SwitchToServer again with the same platform and index, and a mixed node list sorts its UNAVAILABLE entries after all the others.